When the finance model entities cross a WCF service boundary, the per-field "Modify_" flags do not reliably arrive as they were sent. A flag that was false on the sending side can come back true for some fields, so the receiver treats unchanged columns as edited and may write them back to the database. This affects entities such as the material apply detail, transfer bill, going-out, project settlement detail, jointly-sign and apply-approve records. The flags should survive a serialize/deserialize round trip exactly as they were on the sender, for every field.

Every data field on these entities has a matching boolean Modify_ property, and all of them are plain [DataMember] with no Order. DataContractSerializer writes and reads members that have no explicit Order in ordinal alphabetical order. So each flag's place in the stream depends on how its name sorts against "Modify_". MATERIAL_NAME, APPLYER and GOINGOUT_REASON sort before it, but OPERATE_DATE, STAFF_ID, TRANSFER_AMOUNT, UNIT_NAME, USER_IDS, PERIODS and PAY_AMOUNT sort after it.

That ordering matters because the field setters probably mark their own Modify_ flag as they assign. I still need to confirm this in each setter body; the MATERIALAPPLYDETAIL_ID setter at least clears its encrypted copy. If a flag is deserialized first and its field comes later, the field's setter runs last and overwrites the flag that was sent. Fields that happen to sort earlier come through correctly, which is why the bug looks random.

Unordered members are always emitted before ordered ones. So giving every Modify_ flag [DataMember(Order = 1)] and leaving the data fields alone moves all the flags after all the fields. The flags' stored values are then assigned last and win, whatever the names are. I could instead number every member, but that is noisy and easy to get wrong in hand-edited classes. I could also suppress the flag-setting during deserialization with an OnDeserializing hook, but that touches setter logic in every class. A single Order value on the flags is the smallest change that is uniform across files.

The XML element order changes, and DataContractSerializer is order-sensitive. Service and client therefore both have to be rebuilt against the updated model; an older client proxy would probably drop or misread the moved elements. Every entity in this namespace that follows the same pattern needs the same attribute, not only the ones I start with. A test should round-trip each entity with a mix of set and cleared flags through DataContractSerializer and check that every Modify_ value and every field value matches. It should include at least one field whose name sorts after "Modify_", such as OPERATE_DATE, with its flag cleared.